The yoke (羁绊) display and removal code uses throwaway local names such as obj, objTemp, obj1, obj2 and cyp2. The same pair of objects, the "ShowYokeWnd" window and the "YokeItem" entry, gets different names in the two display routines. So a reader has to trace each CreateGameObject call to tell which argument to CSDll2Unity.ShowYokeWnd is the window and which is the item. I want these locals to say what they hold and to be named the same way wherever they mean the same thing. Behaviour must not change at all. This is a readability cleanup before further work on the yoke logic.

Both display routines do the same thing. One builds a list of activated yokes from dictShowYokePro and the other builds a race bonus message. Each creates a "ShowYokeWnd" GameObject and a "YokeItem" GameObject and passes them to CSDll2Unity.ShowYokeWnd along with a message and a value string. The first routine calls them obj and objTemp. The second calls them obj1 and obj2. Nothing in those names says which is the window and which is the item, and the two routines disagree with each other. In the removal path, the config looked up for afterYokeCount is cyp2, sitting next to cyp for beforeYokeCount. "2" tells you nothing, while the nearby comment talks about tiers before and after.

I'll rename the window to goYokeWnd and the item to goYokeItem in both routines, and cyp2 to cypAfter. The go prefix matches the GameObject type, and goYokeItem matches the "YokeItem" prefab key passed to CSPrefabMgr.CreateGameObject, while goYokeWnd drops only the "Show" from "ShowYokeWnd". I considered renaming cyp to cypBefore as well for symmetry. I'm leaving it alone to keep the change small, since cyp is probably referenced further down that method. The new names in the two routines can't collide, because each lives in a different method. In the first routine goYokeItem is declared inside the foreach loop, as before.

There's one thing to check. cyp2 may be used later in the removal method, past the lines I'm editing, and every such use has to become cypAfter or the build fails. A search for any leftover obj, obj1, obj2, objTemp or cyp2 in these methods will confirm nothing was missed. No test beyond a clean compile should be needed, because the argument order to ShowYokeWnd and every CreateGameObject key stay exactly as they are.